The UI bar scripts wrap every event subscription and unsubscription in an explicit `new Action(...)`, which pulls in `using System` only for that. This is noisy. The wanted outcome is idiomatic, shorter handler wiring that behaves exactly as it does now.

In AirplaneHealthBar, OnEnable attaches SyncHealthBar to airplaneHealth.OnHealthChanged and then syncs immediately. OnDisable detaches it. Both sides build a fresh delegate with `new Action(SyncHealthBar)`. That works, because delegate removal compares by target and method, not by reference. The explicit construction and the `System` import are still noise. Method group conversion produces the same delegate, so I can write `+= SyncHealthBar` and `-= SyncHealthBar` and drop `using System`. I have to check that nothing else in the file needs that namespace. The event type is probably `Action`, but the group conversion works for any matching signature anyway.

AirplaneHeatBar gets the same treatment for OnHeatChanged. I'm also flipping its negated ternary to test IsHeatSleeping directly: heatColor when sleeping, normalColor otherwise, with the same result. Other bar scripts likely share the pattern and still need a look. A test should confirm that toggling enable and disable doesn't leave duplicate handlers, and that the color still follows IsHeatSleeping.